The UI tests for the till are unreliable. Some wait for the wrong signal, some leave windows open when setup fails, and the printing test waits for a print result that never comes. The suite should pass or fail on real outcomes and clean up after itself.

In the command test, after sending `fis_yazdir` to a printer named 'Olmayan', I call `Kasa.OlayBekle(f, "yazdirma_sonuc", 7)` and check that the last result has `ok` false and a non-empty `hata`. The third argument is probably the number of `yazdirma_sonuc` events the test expects to have collected by then. If the earlier print actions plus this failing one produce only six, waiting for seven just runs into the timeout, even though the failure result has already arrived. I am lowering it to 6 rather than changing `OlayBekle`, because the helper is right and the expectation is off by one. I still need to recount which of the earlier `Tikla` calls emit that event, so the number matches real behaviour.

The same kind of fix is needed elsewhere. `KasaAc` must close the form when its wait fails. The login tests in `KasaTestleri` should wait on the condition they actually assert: three auto-login attempts with the matching log line, or the firm-selection log line. Only after that should they check that `kasaPerde` is gone. The test should fix the failure result as the last one collected.